In the main window, the ribbon does not give its controls the right state for the view that is open. Its table of controls says which controls apply to each view. Some views are known by two names, an older one and a current one, and today the two names count as different views. So a control listed under one name is treated as missing when the view is reported under the other name. As a result, the "Show total rows" toggle does not show a report's setting or switch it off. The "Select function" button should open the extended functions window. The ribbon should treat both names as the same view.

The view enum in QDAPI lists every member without an explicit value, so each one gets its own auto-incremented number. The older names (BoQCondensed, BoQExpanded, ReportWBS, ReportMinutes, PlannerM, Overhead, GroupLeft, NativeWorkbook, ArticleManager, GlobalRatios and the rest) therefore have numbers of their own. They are not equal to the views they really mean: BOQ, Quantity, BoQReport, MinutesReport, Gantt, Chargeout, ArticleGroupView, wVueSS, ArticleDatabase, Database and so on. Code that compares the current view with an entry from the ribbon's control table never matches when the two sides use different names. The module enum has the same kind of problem: LorsaTro has a value of its own instead of meaning the main module.

Keeping separate values and writing a mapping between them would leave two numbers for one thing, and every comparison would need to remember to map. Instead I make each older name an alias: BoQCondensed = BOQ, GlobalRatios = Database, ArticleManager = ArticleDatabase, and so on. I declare the aliases at the end of the enum. In the module enum, LorsaTro becomes 0 like Main. The catch is that removing the old names from the middle of the enum changes the auto-assigned numbers of the members after them, such as Converter, Management and the QDVReport…View members. Any place that stores or exchanges these values as numbers still needs a look. Aliasing has its own risks. ToString or Enum.GetName may now return either name. A dictionary keyed by view will throw if both names are added. A Select Case that has separate branches for an old name and its new name will silently reach only the first branch. I need to check each of these.

A test should show the main window as the program does after its start-up checks. It should click the Select Function button and check that the extended functions window opens. A second test should open a report and check that the Show Total Rows toggle is enabled and pressed to match ReportShowTotals. Clicking the toggle once should then turn off both the setting and the pressed state. To reuse the existing helpers from those tests, WaitForReport, ShowMainWindow and HideMainWindow need to be Friend.